While a watch list is being monitored, values read from the controller are put into the monitored objects as though the user had typed them. The project then shows as changed, and a value read can be sent back to the controller as a write, overwriting what the controller actually holds. Reading should update only the display: the project should stay clean and nothing should be written back.

Today, values read from the controller reach objects in two ways. Function block parameters go through the private `SetValue` in `MonitorableValueHelper`, which probably assigns the property normally. Single objects go through that same `SetValue`, with the property `MonitorableObjectPropertyName` names. `ResetRuntimeValues` also writes null straight into the property. Any normal set runs the object's own setter and change notification. The rest of the code probably treats that as a user edit: it marks the project dirty and queues a write. That is how a stale read can get pushed back to the controller. Suppressing this in the helper from outside would be fragile. So I'm putting one quiet path on `BasePlcObject`, `SetValueRead`. It uses a non-serialized flag so the object's own notification and dirty marking are skipped. The helper and `ResetRuntimeValues` will both go through it.

`SetValueRead` must handle several cases. Empty text becomes null. A bit comes as 0 or 1. A string property takes the text exactly as read. Text the property's type can't hold leaves the property unchanged instead of throwing. After a quiet set, `SetMonitorablePropertyValue` still refreshes the display. The test does this: set the project deep-clean, write "+2222" to %MW7 from outside the list, and wait for the read to arrive. It then changes %M1 so that any pending write would go out. Finally it asserts that the controller still returns "+2222" for %MW7 and that `IsDeepDirty` is false.